The ledger and day-book PDF reports pass every row's vertical position through a string and back before drawing text or wrapped columns. The amount and date cells in the related per-ledger report do the same with their values. This round trip does nothing useful, makes the drawing code hard to read, and leaves the layout depending on the machine's number formatting and on how a float prints as text. The report output should come straight from the values the code already holds, so that positions and amounts are the same on any server culture.

Right now every single-line cell in a report row is placed by calling OblazoPdf.DrawText with a y coordinate of float.Parse(DrawAt.ToString()). That covers date, type, number, the short ledger and narration texts, debit, credit, running balance, and the bold totals line. The wrapped ledger and narration boxes do the same for DrawAt + 10 and DrawAt - 10. DrawAt already feeds arithmetic and goes straight into float parameters, so it is probably a float already. If so, formatting it as text and parsing it back at best returns the same number, and costs a string allocation and a parse for each cell of each row.

At worst the round trip can change the number. ToString and float.Parse both use the current culture. They usually agree with each other, but the default float formatting on some runtimes does not round-trip every value exactly, so a fractional DrawAt could come back slightly different. The code also reads as if DrawAt were text that needs converting, which misleads anyone adjusting the row-height logic further down. The other report has the same habit. It does int.Parse(d1.ToString()) on a value that is already an int, and decimal.Parse(meta.Amount.ToString()) and decimal.Parse((-1 * meta.Amount).ToString()) on decimal amounts before rounding and IndianCurrency formatting. Those round trips go through the current culture too.

The fix is simply to pass the value itself: DrawAt, DrawAt + 10 and DrawAt - 10 go directly into DrawText and the column-text call, d1 goes directly into Utility.ToDate, and the amount expressions go directly into Round(2).IndianCurrency(). I could instead make the round trip culture-invariant by supplying an invariant format provider to both sides. That would keep a conversion that has no reason to exist, so removing it is cleaner and cannot introduce formatting drift. I don't want to change DrawText's signature or the layout numbers. The x positions, font sizes, alignment codes and the 10pt leading all stay exactly as they are.

For edge cases, the date column still checks r.Dated.HasValue before formatting, so undated rows keep printing an empty cell. The other report still reads meta.Dated.Value unguarded, as its comment notes, and I'm leaving that as it is. The Amount > 0 and Amount < 0 conditions are unchanged. A zero amount still leaves both Debit and Credit blank in the day book. Credit still prints Math.Abs of the amount, and the totals still negate the sum of negative amounts. Negative DrawAt values near the page bottom pass through unchanged, as before.

I should check whether any other report in the controllers uses float.Parse(x.ToString()) or decimal.Parse(x.ToString()) on values that are already numeric. If so, I'll convert them in the same pass so the pattern doesn't get copied again. I also need to confirm the type of DrawAt where it is declared, so the direct pass is an exact identity and not a narrowing conversion.

A test should render a small report with a fractional starting DrawAt, rows that are both short and wrapped, positive, negative and zero amounts, and one undated row. It should run under an invariant culture and under a culture that uses a comma decimal separator. The drawn y coordinates should equal DrawAt exactly, and both runs should produce identical text in every cell, including the totals line. The per-ledger report should produce the same date strings and Dr/Cr amounts as before.